Network result handlers, including the recommended-guild list item, pass the next-step callback values from a scattering of differently named cNetworkManager members that don't match a single definition. Each handler should pass one consistent value: continue on success, stop on error.

In cUIRecommendGuildListItem's result handler, the success path stores guildInfo into GuildDataInfo.CurrentGuildDetailInfo and then calls next_step_callback with cNetworkManager.ErrorCorrectLevel.NextQueue. Both error paths use ErrorCorrectLevel.Global_PopUp. One is the immediate call for is_global_error. The other runs in the clickOk of the error popup. Other handlers reach for NextQueue.Standby, NextProcessType.Break, ENextStep.Stop, NEXTSTEP.RESUME and so on. These are names for the same two outcomes, and they probably don't all resolve to one real definition. The delegate itself likely takes a plain integer.

I am not inventing yet another shared enum. I'll use the integer contract directly: 1 means continue the queue and 0 means stop. This matches how the other handlers are being normalised. Here the success call becomes 1 and both error calls become 0. The popup path must still defer its callback until the player presses OK. A test should pin down three things. Success sets CurrentGuildDetailInfo and reports 1. A global error reports 0 right away. Any other error reports 0 only after the popup is confirmed.